Net Position's "Square off all" should close each open position in full, even when "Entire Qty" is unticked and a smaller quantity is typed. That quantity applies to a single square-off, not to squaring off everything. No test covers this, so a change could quietly start closing only part of each position and leave users exposed. The tests also cannot place an order of a chosen product, such as intraday. A test is wanted that opens an intraday position, squares off all with a partial quantity typed, and checks that the whole net quantity is sold.

The test helper `MarketOrder` opens the buy or sell window for a token, sets `cboOrderType` to MARKET, types 10 into `txtQty` and submits. The broker fills the order at once, and the helper returns the message boxes that appeared. It never touches `cboProduct`, so every order uses the window's first product. For this scenario that product matters. Squaring off a delivery position has the depository asked first, which would add a prompt to get through. An intraday position squares off without it, so the test should buy intraday.

I will give `MarketOrder` an optional `product` argument that defaults to null. When a product is given, it is set on `cboProduct` before the quantity is typed. All existing callers keep today's behaviour with no edits. The other route would be a second helper that copies the ticket-filling steps, which would duplicate code for one combo box.

The new test signs in, picks a market scrip and buys 10 of it with product "I". It then opens the net position window through `TradeFactory.ShowNetPosition(0)`, unticks `chkEntireQty`, types 4 into `txtQty` and clicks `btnSquareOffAll` inside `Answering` so any confirmation is handled. The check that matters is on the order book. The orders for that scrip, cut to their first two words and sorted so placement order doesn't matter, should be exactly "BUY 10" and "SELL 10". That fixes both that a square-off order was placed and that it covered the full 10, not the typed 4. It also confirms that no extra partial orders were placed.